Conditions and arguments across the scripts are cluttered with redundant parentheses and similar noise, such as doubled parentheses around if conditions. This makes simple checks harder to read and review. The scripts should read cleanly while their behaviour stays the same.

In prefs, GetBool tests the stored int inside doubled parentheses. The encoder loop does the same with its i % 5 check. Its noise pick wraps the upper bound, noiseString.Length - 1, in extra parentheses inside the Random.Range call. None of these parentheses changes evaluation order. Removing them leaves every comparison, the loop bounds and the arguments passed to Random.Range exactly as they are, so both GetBool and the encoded output keep their current behaviour. I am only dropping syntax. I am not touching logic in this pass, and the existing comments stay accurate as written.

The same cleanup belongs in the other scripts so the style is consistent. In paint, the color checks lose their doubled parentheses. The (int) cast on the integer Random.Range result is unnecessary. The negated timer check reads more plainly as timer <= 0. That last change is only identical to the old test for ordinary values; whether timer can ever become NaN probably needs a quick look. A test for prefs should confirm that GetBool still returns true only for a stored 1. It should also confirm that every fifth character of the encoding still matches the input.